The designer-generated setup code for the search box, and for similar controls in other editors, is cluttered with redundant casts, such as nested byte-to-int conversions in Color.FromArgb calls. This makes the forms harder to read and maintain. They should be cleaned up without changing appearance or behaviour.

In the form's initialization, textBox_Search gets its edit background colour through Color.FromArgb, with each component written as ((int)(((byte)(255)))) and similar. The double cast adds nothing. A byte argument already converts implicitly to the int parameters of FromArgb, so writing ((byte)(255)), ((byte)(255)), ((byte)(225)) resolves to the same three-argument overload and produces the same light-yellow colour. I keep the byte cast rather than dropping to bare literals, so the form matches the cleanup I'm doing in the other editors.

The same noise shows up elsewhere: FromArgb in InvoiceSettingsEditor, PriceMassChangesEditor and DatabaseInfoForm; null cast to string in ClearTooltip and SetToolTipText; control casts around Size and TabIndex; and ISupportInitialize casts around BeginInit and EndInit. Those places get the same treatment. Where I remove a cast on null or on a member, I need to check that overload resolution stays unambiguous and that the member is accessible without the cast. A visual check that the search box's back colour is unchanged covers this file.